A project node's audit values ("Sh") and submitted values ("Ss") are stored with the settlement value class. That class has no room for audit-only state. We need to keep whether the unit is a contract node and whether its differences are adjusted, where the unit's compare audit stands, and which node the values belong to while comparing. We also need a contract copy of the submitted values ("SsHt") that callers can get by asking for the contract version of the submitted values. Without this, audit and contract comparison cannot be tracked per unit.

Today GcShExpand derives from JsshExpandBase<GcJsCommon>, so the "Sh" and "Ss" entries in its dictionary are settlement objects. GetShCommon(isSs) picks the key from the flag, and SetJsData sets JsLx from the settlement expand and then calls SetCommon with the settlement common for each option that is on. The extension GetSsCommon on ZaoJia_GcBase is only GetShCommon(true). Nothing lets a node hold audit-specific fields or a contract copy.

I'm retyping the expand to JsshExpandBase<GcShCommon>, the same move the bill-item and other-items expands are making. I'm adding IsHtn, Cytc and ShGcState as plain properties. CurrentGc also goes in, marked JsonIgnore so the node reference is not serialized into its own expand. GetShCommon keeps its meaning, and a new GetSsCommon(isHt) returns "SsHt" or "Ss". The extension method now forwards to that, so its return type changes too. SetJsData can no longer hand a GcJsCommon to SetCommon, because the types differ. Instead I write into DataDictionary a CommonCopy.To<GcShCommon>(js). That copies same-named, assignable properties, skips JsonIgnore'd ones, and deep-copies the result, so the audit copy does not alias the settlement object. I could derive GcShCommon from GcJsCommon and keep SetCommon. The reflection copy avoids tying the two hierarchies together and matches the sibling expands.

Callers that typed results as GcJsCommon need a look and will probably need updating. Saved data that was serialized as GcJsCommon probably needs a check that it still deserializes into GcShCommon. A test should set up a node with settlement values and run SetJsData with IsSs and IsSh. It should check that "Sh" and "Ss" carry the same values, are separate instances from each other and from the settlement common, and that GetSsCommon(true) reads "SsHt".